The IMAP mail reader misbehaves in several ways. A rejected login is treated as success, so the download carries on over a session that was never logged in. The download retry loop can run forever when a UID keeps failing and the folder list or its skipped-UID list is missing. A null connection causes a crash. Messages containing 8-bit bytes arrive corrupted, both in memory and in the saved file. A "$ OK" reply split across two socket reads is missed. Downloads should stop cleanly on login failure, give up after the retry limit, and keep message bytes intact.

The first problem is in `AuthenticateAndLoginforEmail`. It tracks both `authenticated` and `loggedIn`, but it returns `authenticated`. A server that completes the TLS handshake and then rejects the credentials still gets true back. The caller ignores the return value anyway and goes on to send `$ SELECT` on that unlogged session. I will return `loggedIn`, which covers both failures because login is only attempted after a successful handshake. I will then have the caller return when the result is false. The method already sets `LastErrorCode` on the paths shown, so returning early should leave a meaningful code. I still need to check whether the login-failure branch sets its own code.

Both `.Connected` checks read the property directly. Since `p_tcpClient` is passed by ref and may be replaced by the retry helpers, it can be null. I will guard both checks with a null test so a null client goes through `retryTCPConnectionEmail` and does not throw. The later `p_tcpClient.Connected && ssl.CanRead` check still dereferences the client. It relies on the existing early return after the second retry.

The retry loop around `retryDownloading` only breaks when all of these hold: the count exceeds `RETRY_DOWNLOADING_COUNT`, `objParam.result` is false, `m_folderList` is not null, and its `SkippedUids` is not null. If any of the last three fails, the loop keeps retrying with no limit. I will make exceeding the count always break. Recording the UID in `SkippedUids` stays conditional on the same checks. That way the limit holds regardless of bookkeeping state, and a UID is only recorded as skipped when there is a list to put it in.

Reading currently decodes with `Encoding.ASCII`, which turns every byte above 0x7F into '?'. Writing uses the default `StreamWriter` encoding, which re-encodes as UTF-8. I will use ISO-8859-1 on both sides. It maps each byte to exactly one char and back, so the file on disk matches the wire bytes and 8-bit message bodies survive. Choosing UTF-8 for decoding would break on invalid sequences and on multi-byte characters split across reads, so a one-to-one single-byte encoding is the right tool here.

The one-to-one mapping also makes the terminator fix simple. Today only the latest chunk is searched for "$ OK", so a tag split across two reads is never seen and the read waits until it times out. I will instead search the tail of `strBuilder`: the last `readBytes + 3` chars, clamped to start at zero. Three extra chars is enough, because at most three of the four characters in "$ OK" can sit in the previous chunk. This avoids scanning the whole growing buffer on every read, and it depends on chars appended equalling `readBytes`, which ISO-8859-1 guarantees.

The SELECT comment currently says the folder name is sent unquoted. I believe the name now arrives already quoted from `FolderContainEntry.DownloadFolderName`, so I will correct the comment and leave the command as it is. I still need to confirm that every caller passes the quoted form.

Tests should cover these cases:
- A login rejection returns false and no SELECT is sent.
- A permanently failing UID stops after the retry limit even with `m_folderList` null.
- A null client goes through the retry path.
- A "$ OK" split across two reads ends the read.
- Bytes 0x80–0xFF come out byte-for-byte in the written file.